The timeslot popup in the device schedule cannot take a slot that runs past midnight: a 23:00 start with a 2-hour duration is refused with an "EndTime should always be superior" error. Such a slot should be accepted and shown as ending the next day, 01:00. Two smaller gaps exist too. A new slot that starts exactly where an existing one starts is not caught as an overlap. A start time between the 5-minute steps is not rounded the way the end time is. Overnight schedules are a normal use, so the popup should handle them.

Today the start-time handler works out the end time from start plus the hour and minute pickers. When that end reaches 23:59:59 it probably raises the "superior" alert, so any overnight slot is refused. The overlap check in `Save_Button_Clicked` compares `StartTime.Time` and `EndTime.Time` against each existing slot's start and start plus duration. Its first condition uses a strict `>` on the start, so a new slot at 6:00 next to an existing 6:00 slot passes. The edit path sets `EndTime.Time` to start plus duration with no wrap, so 22:00 plus 3h gives a day-plus value.

I will let the end wrap past 24:00 for display, in both the start-time handler and the edit path. The stored start and duration already describe an overnight slot. For overlap I won't use the wrapped `EndTime.Time`. Compared against a 23:00 slot, a wrapped 01:00 would look earlier than everything. So I compute the end as start plus duration without wrapping and use that in the checks. Then 22:00 for 3h ends at 25:00 and is caught against 23:00. The start comparison becomes `>=`, so an identical start is rejected, and touching edges stay allowed. Start minutes that are not a multiple of 5 are rounded down, and the handler returns early because setting the time fires it again.

The test should pin down these cases. A 6:00 start against the existing slot is refused. 10:03 becomes 10:00. A 23:00 slot saves without alerts and lists as item 2 with 23:00 and 01:00. A 22:00 start for 3 hours is refused as overlapping. Cancelling leaves two items and no open popups.